The test run details screen never shows a test's definition, such as a Cucumber scenario or a generic test's text. The definition section stays hidden because the domain test never carries that text. Users should see a non-manual test's definition when they open its run.

The domain `Test` is built from the plug-in's test list, one element per test. It keeps the key, summary, type, assignee key and reporter key, and drops everything else in the JSON. The run details view model still has a placeholder comment and sets `Definition = null`. Its check on `DisplayDefinitionSection` (not Manual and not blank) therefore never passes. I'll add a `Definition` string with an internal setter and fill it from `json["definition"]?.ToString()`. That way the value comes straight from the plug-in payload, with no extra request per test.

For manual tests the element probably holds the steps as JSON, so `ToString()` yields a JSON string. That is fine, because the view model hides the section for Manual tests. If the key is missing, the value is null and the section stays hidden. The view model should then read `test?.Definition`. A UI test should open a generic test's run, like CALC-8, and check that both the "Definition" header and its text appear.